When a tracker dialog test leaves a modal dialog open, for example because an unexpected message box appears, the test run hangs forever. Such tests should fail after a reasonable time instead of blocking the whole suite, so that the failure can be seen and fixed.

Today the TrackerDatabase base class copies the License.schema file to a temporary .mdb, opens LicenseDatabase against it in its constructor, and in Dispose closes the database and deletes the file. Nothing watches the UI. If a test shows a modal form that nobody dismisses, ShowDialog never returns and the run stalls. Every dialog test probably derives from this class, so its constructor is the one place where a guard covers all of them.

I plan to start a Windows Forms Timer in the constructor. It ticks every second, and once 30 seconds have passed since construction it sets DialogResult.Cancel on every modal form in Application.OpenForms. A forms Timer is the right kind because it runs on the UI thread's message loop, and that loop is still pumping while a modal dialog is open. Touching the forms from that thread is therefore allowed. A threading timer would need marshalling to reach the forms. Cancelling a dialog instead of killing the process lets the test go on and fail on its assertions. The deadline is measured from construction, not per dialog, so a test that legitimately runs longer than 30 seconds with a dialog open would be cut short. Dispose has to dispose the timer so that it does not go on to affect later tests. A test could pin this down by opening a dialog, not answering it, and checking that ShowDialog returns Cancel.